When the player has maxed out most small upgrades, the survival shop hangs on entry. This happens when a pool has fewer upgrades left than it has slots. The shop should instead offer whatever upgrades are still available, even if that means fewer items than usual. The game must keep running, and no drone should be spawned without an item to carry.

The shop draws upgrades per pool. For each pool it fills itemCount slots. In each slot it redraws a random index into word.Value until it lands on one not already chosen, so no two drones offer the same upgrade. Because the loop requires a fresh entry every time, a pool with fewer entries than slots makes the redraw spin forever. An empty pool with a nonzero itemCount also throws. Some entries are probably left out of the pool once a stat is maxed, so a heavily upgraded player hits this. I considered lowering itemCount up front. The simpler fix is to also bound the slot loop by word.Value.Count, so a short pool fills only as many slots as it has entries, and an empty pool fills none.

With fewer rolled items, the drone spawning loop also has to change. It runs once per item_drone_spawn_point and expects spawn_Item_count_list to have an entry for each position, which SetOnItemObject then indexes. I'll bound that loop by spawn_Item_count_list.Count as well.

A test should max three small stats and enter the shop with a timeout so a hang fails instead of stalling. It should then check that exactly the remaining small upgrades appear.